The icons and rows in the notes list have their sizes fixed where each cell is built: the icon is always 15 by 15 and every row is 40 tall. These sizes should come from one shared place, so that icon and row size can be tuned, or made to suit each platform, without digging through cell-building code.

Right now the cell builder creates an Image with HeightRequest and WidthRequest set to 15, wraps it with a label in a StackLayout, and puts that in a ViewCell whose Height is 40. These numbers live only here, so changing the row size means editing this method, and any other screen that builds similar rows can drift out of step. I want the sizes on RenmeRenNotes as IconSize and CellSize and read from there. I keep a single IconSize for both width and height because the icon is meant to stay square.

Those members have to be defined on RenmeRenNotes, probably with 15 and 40 as defaults so nothing looks different at first. Whether they end up constant or settable still needs a look. If they can change at runtime, cells only pick up the new values when they are rebuilt. The comment here says regenerating the view does not stack handlers, so rebuilding should be fine. A test should build a cell and check that the icon's requested size and the cell height equal the shared values.